The crypto helper code is hard to read and review. Many small functions store a result in a temporary and then return it. Some locals are initialised, reset and then overwritten, or are assigned and never read. There are redundant casts. Most importantly, the AES key-schedule state and lookup tables have long, meaningless names, so nobody can tell which table is the forward S-box and which holds the round constants. I want the code cleaned up so it reads like the algorithm it implements, with meaningful names. Every output (hashes, key schedules, DRBG bytes, error codes) must stay exactly the same.

Right now nearly every primitive in the SHA-256 and SHA-512 helpers has the same shape: compute into a local `rtn`, then return it. That covers `SHR`, `ROTR`, `S0` to `S3`, `F0`, `F1`, their `_64` counterparts, and `R`. The round functions `P` and `P_64` declare `temp1` and `temp2` as zero (with a pointless `(ulong)0` cast in the 64-bit case) and assign them on the next line. None of this carries meaning. I'll return the expressions directly and declare the temporaries at their first assignment. I'll keep the comments that state real constraints, such as the `ROTR` note that n must be 1..31 and that C# masks the shift count. They document behaviour the code still depends on.

The bigger readability problem is in `mbedtls_aes_setkey_enc`. The one-time table flag, the padlock-support cache and the two lookup tables all have unclear, generated-looking identifiers. The expansion loops show what they are: one table is indexed by each byte of the previous word and shifted into place, which is the forward S-box. The other is indexed by the round counter `i`, which makes it the round-constant table. So I'll call them `FSb` and `RCON`, and the two state fields `aes_init_done` and `aes_padlock_ace`. Those names match the concepts the surrounding comments already describe, and I'll update those comments too. Because no other file changes, the declarations probably live in this same file. Every use and declaration needs renaming together, and I still need to search for any other reference.

In the same function, `ret` exists only to be set and returned, so the default branch can return `MBEDTLS_ERR_AES_INVALID_KEY_LENGTH` directly and the end can return 0. `RK_` is initialised to an empty array that is presumably replaced by `ctx.rk` after the switch. I'd rather leave it unassigned at declaration so the compiler's definite-assignment check proves it is set before use. That only works if the assignment happens on every path that reaches the loops. The default case returns early, but I need to confirm the assignment itself before the build will accept this. The ordering comment about the flag being set only after `aes_gen_tables` completes stays true.

There are smaller items elsewhere. In `mbedtls_padlock_has_support`, `padlocks` only holds the masked result, so I'll return `MBEDTLS_HAVE_X86 & feature` directly. The comment there about every path returning 0 remains accurate. In the reseed function, `seedlen` is set to 0 twice, so one assignment can go. In the random-with-add loop, `b` captures the incremented counter byte but is never read. Comparing `++ctx.counter[i - 1]` to zero directly keeps the same carry semantics, since the pre-increment on a byte element still wraps 255 to 0 before the comparison. The `(Array)` cast on `ctx.counter` in `Array.Copy` is redundant, and so is the `(uint)` cast on a zero literal in the bignum limb loop.

I considered going further, for example merging the three near-identical key-expansion cases or inlining the tiny helpers into their callers. That would change structure rather than just clarity, and it would make it harder to check the key schedule against the reference algorithm. I'll keep the case split and the helper boundaries and limit this to names, dead locals and casts.

Tests should pin behaviour exactly. Known-answer vectors for SHA-256 and SHA-512 would exercise every helper. AES key expansion for 128-, 192- and 256-bit keys would cover all three loops and the extra middle word in the 256-bit case. An unsupported key size must return the invalid-length error without touching `ctx.rk`. A CTR-DRBG sequence should include a counter byte that wraps, so the carry across counter bytes is checked.